The row and column editing methods of the stats table view model (adding and deleting rows and columns, bulk deletes, and the cell shift) each copy their parameters into throwaway anonymous objects and then read everything through those wrappers. This makes simple index arithmetic hard to follow and review, and it obscures what the undo entries actually capture. I want these methods to read their parameters directly, with behaviour, undo/redo results and the existing error message for an out-of-range row insert all staying exactly as they are.

Each of AddColumn, DeleteColumn, AddRow, DeleteRow and ShiftCells starts by declaring an anonymous object with default fields, then replaces it with a new anonymous object built from the parameters. Every later use, including the lambdas passed to LINQ filters and to UndoRedoManager.Push, reads tempIndex.index, tempIndex.dx and so on. DeleteColumns and DeleteRows do the same, with one wrapper for the list of indexes and another holding its maximum. Why the code takes this form is unclear. It adds nothing: the wrapped values are plain ints or a list reference, fixed once the second assignment runs.

The only reason such wrapping could matter is closure capture. A lambda that captures a parameter sees later reassignments of it, so a snapshot could in principle protect the deferred undo action from mutation. I checked every body, and none of them reassigns index, startColumn, startRow, dx, dy or indexes after entry. So capturing the parameters directly gives the same values when the undo lambda in ShiftCells runs later. The same holds for the filters in DeleteColumn and DeleteRow, which are materialised or enumerated inside the method anyway.

So I am replacing each wrapper access with the parameter itself and dropping the declarations. In DeleteColumns and DeleteRows I keep the maximum as a local int, maxColumn or maxRow, computed before the transaction opens, just as the wrapper computed it. I considered a larger cleanup, for instance merging the near-identical row and column paths or pulling the span-fixing loops into helpers. I am holding off. This is meant to be a readability change with no behavioural risk, and a merge would change the shape of the undo transactions.

Some edge cases stay exactly as they are, and I want to note them rather than change them quietly. DeleteColumns and DeleteRows still sort the caller's list in place in descending order, because the wrapper held the same list reference rather than a copy. Calling Max() on an empty list still throws before any transaction begins. AddRow still throws InvalidOperationException when index is greater than RowsCount, with the same format string and arguments, so PasteCells' reliance on the currentRow <= RowsCount bound is unaffected. ShiftCells still pushes its inverse shift before moving cells and still skips cells whose layout type is PostflopStreet.

No other code needs to change. The public signatures are identical, and the wrappers never left their methods. The explanatory comments about span growth, descending sort order and the inverse shift still describe the code accurately once the names are simplified, so they stay.

The tests should pin behaviour against the old output. Inserting a column inside a multi-row wide cell should widen that cell once and add empty text cells only in rows it doesn't cover. The row case should behave the same way for tall cells. Deleting a column or row inside a spanning cell should shrink its span and shift later cells back by one. DeleteColumns given an unsorted list should end with the same layout as first removing every cell that covers the highest index and then deleting those indexes one by one from highest to lowest. AddRow with RowsCount + 1 should throw with the unchanged message. For ShiftCells, undo after a shift should restore every cell's position and leave PostflopStreet cells untouched throughout.